On the menu, the spinning model keeps speeding up the longer it sits there. That is because RotateMe's spin grows with elapsed game time. The menu model should turn at a steady rate in its random direction, so the scene looks the same after ten seconds as it does at first. A test should hold this.

RotateMe's Update turns the transform by Time.time * speed each frame. The step per frame keeps growing, so the model's spin accelerates without bound. Changing that to Time.deltaTime * speed gives a rate of speed degrees per second. I could clamp the value or reset a timer instead, but scaling by deltaTime is the plain fix that the frame-based Rotate call already hints at. The existing screens test only checks that the model's turn over one second differs from the menu's 25 degrees by more than 1. That check passes even when the spin runs away.

I'll extend that test. It records the turn over a 50-frame second and requires it to be within 22 to 28 degrees, which reflects the comment's claim that RotateMe's own spin is at most 3 degrees a second. Then it runs 500 more frames and checks that a later 50-frame second gives the same turn to one decimal place. That pins the rate as steady rather than growing.